The tabular view's drill indicator and indent code no longer lines up with the renamed drill-mode values used across the solution. It should keep asking for the rows axis formatting with drilling switched off, so drill indicators and indented rows render as before and the project builds.

When drilling is allowed and the table shows a drill indicator or indents drilled members, this code asks SerialiserBase.CalculateAxisFormattingInfo for formatting info on the report's rows axis, passing DrillModes.None. The drill-mode values are being renamed across the codebase: other call sites move from ExplodeLevels and Drill to Expand, and the no-drill value is now DrillModes.NoDrill. So None here is probably now stale and needs updating like everything else in the sweep.

I map None straight to NoDrill instead of passing _tbl.Report.DrillMode. The intent is to get formatting info without drill behaviour, whatever mode the report uses, and changing that would be a behaviour change rather than a rename. The early return and the Member helper stay as they are. I still need to check for any other uses of the old names that the sweep has missed. A test should show that drill indicators and indentation on the rows axis render the same as before for a report in each drill mode.